When the plugin's settings form is submitted with invalid input, such as a non-numeric products-per-page value, the page shows the validation errors and also "The settings have been saved." That message is misleading. It should appear only when the settings are actually saved.

Right now the Configure POST action handles two cases. If the model is valid, it saves the settings, clears the "MelveVo.AutomaticRelatedProducts" cache prefix and calls _vsn.RefreshRegisterAsync. If not, it loops over the model state errors and calls ErrorMessage for each one. After both cases, it always calls SuccessMessage with the SettingsSaved resource. So an invalid submission shows the errors next to a false success notice, even though nothing was stored.

The simplest fix is to move the SuccessMessage call to the end of the valid case, after the refresh. That way it is issued only once the save has happened. The older controller version has the same problem with SuccessNotification("Admin.Plugins.Saved"), so I'll move that call into its valid case as well. A test should post "four" for BlogPageProductsPerPage, expect the "not valid for Products per page" error, confirm the saved message is absent, and check that ProductPageNewsPerPage keeps its earlier stored value of 2.